OBJ export puts parts in the wrong place. Each part's scene-graph transformation is looked up but never applied, so every part is written at its stored local coordinates and assemblies come out jumbled. When the user chooses to export only the highest level of detail, OBJ output still contains every LOD stacked on top of each other. The OBJ writer also sends its log and progress messages through its own private events, so they never reach the application's shared log and progress display the way the other writers' messages do. OBJ exports should be placed correctly, honour the LOD choice and report like the other writers.

Today `WriteOBJFile` walks `obj.ModelPartList`, skips parts marked `EmptyLOD`, and for each remaining part computes `t = obj.RootNode.GetTotalTransformation(mp)`. It passes `t` on, but the vertex loop iterates `tri.Vertices` directly. So the `v`, `vn` and `vt` lines carry untransformed local coordinates, and the comment there even says so. Any model whose parts hang under transformed scene-graph nodes loses its layout in the OBJ.

For the placement fix I'll write the vertices of `t.Apply(tri)` rather than those of `tri`. I don't want to transform the model's triangles in place. The `ObjectModel` is probably handed to other writers or reused after export, and mutating it would apply the transform twice on a second export. Applying per triangle while writing keeps the model untouched. I need to check that `Transformation.Apply` on a triangle also handles the normals and does not simply copy them. The face indices still depend only on `vertexCount`, so they stay consistent as long as three vertices per triangle are still emitted.

For LOD filtering I'll create an `ObjectWriterSettings` once per OBJ write, take `obj.GetHighestLOD()` once, and extend the existing `EmptyLOD` test. A part is written only if it is not empty and either the highest-LOD option is off or `mp.LOD` equals the highest LOD. Parts that are filtered out fall into the same skipped branch as `EmptyLOD`, so they should not advance `vertexCount`, and face indices stay contiguous. Parts whose material is missing from `MaterialList` still get index -1 through `IndexOf`. That behaviour stays as it is.

The events are the larger structural change. The writer declares its own delegate types and events, builds `EventLogArgs` and `ProgressArgs` objects, and logs at `FINEST`. The other writers implement `TransmitEventLogMessage` and `TransmitProgressMessage`, expose `EventLogMessage` and `ProgressMessage` events, and register with `EventDistributor.Instance` in the constructor and unregister in the finalizer. I'll follow that same pattern. `raiseLogEvent` then passes the message, the source "OBJWriter", the time and the level straight through. The start and finish messages move to `EventLogLevel.Information`. `raiseProgressEvent` sends the value with the text "Writing OBJ". The forwarding overload that takes `ProgressArgs` keeps its 0.9 scaling but routes through the single-value method. I'm dropping the old `raiseLogEvent(object, EventLogArgs)` forwarder; I still need to check whether anything subscribed it. The interface also expects `CheckSettingsCorrectForUsage`. OBJ writing has no external tool or locale requirement, so it returns true.

Other changes are needed as well. The class moves into the `EvviRex.ObjectWriter` namespace with `using EvviRex.Interfaces` and `using EvviRex.ObjectModel3D`, so whatever builds the writer list has to pick up the new namespace. The model's enums and vertex members are now in Pascal case: `Color.colorType.Diffuse` and the other colour types, `Texture.TextureType.Specular` and `Bump`, and `Vertex.Coor`, `Normal` and `TexCoor`. This writer's references have to follow those names.

A test should export a small model with a part under a translated or rotated node and check that the `v` lines show transformed positions while the model's own vertices are unchanged. With the highest-LOD option on, a model with two LODs should produce vertices only for the top LOD, and its `f` indices should still start at 1 and run contiguously. Finally, a subscriber registered for the shared events should receive progress 0 and 1 and the two Information-level messages for a single write.